The localized-string class AppResources is being moved out of the xpulsar.Resources namespace into a top-level Resources namespace. After the move, the calendar header control and the other views in the xpulsar namespaces must still compile and show the same localized text (week label, rotate-device toasts, button captions, titles).

In this calendar control, the week label uses Resources.AppResources.Week, and the toast asking the user to rotate to landscape uses Resources.AppResources.RotateYourDeviceToLandscapeToSeeWeekView. The code sits inside namespace xpulsar.Views.Controls, so the simple name Resources is looked up from the enclosing namespaces first and currently lands on xpulsar.Resources. Once AppResources lives in a root-level Resources namespace, that lookup probably still stops at xpulsar.Resources (or at some other Resources) and fails. A using directive can't fix this, because namespace-scope lookup wins before the using is consulted. Qualifying every reference with global::Resources pins it to the root namespace no matter what the enclosing scope contains.

The same edit applies to every file that touches AppResources. One base control also swaps its using of xpulsar.Resources for Resources. The text and logic stay the same. The ISO week number and month-name indexing don't change. A build, plus a check that the week label and toasts still show their localized strings, covers it.